The monitor trees that report device health disagree with each other. For the same property, the enclosure-device layer combines children with plain or/and/Sum, the processor layer uses its own enclosure-specific calculators, and the link layer uses LogicalAnd/OneOut/Sum. A device state or failure count can therefore change meaning as it rolls up from device to link to processor. Each property should be computed the same way at every level: connected devices, connected devices without ballasts, connected ballasts, device failure counts and a single device's own response. Then the status shown for a device or gateway reflects its real condition.

Today the enclosure device's GetCompositeMonitorIdentifier picks a calculator for each property and device-type group. ResponseRecievedForAllConnectedDevices is an or node for all three type groups. The without-ballasts variant is also or. ResponseRecievedForAllConnectedballasts is and. NumberOfDeviceFailure is GatewayFailureCount for the keypad, open-addressable, DALI and aggregator groups, and Sum for single devices such as RA3HubWithButtonAssembly. CompositeResponseRecieved is a Sum over one ResponseRecieved leaf. The processor and link layers build the same properties with different calculators: EnclosureResponseReceivedForAllDevices, EnclosureResponseReceivedForAllBallasts and NumberOfDeviceFailure on the processor, and LogicalAnd, OneOut and Sum on the link. A link's LogicalAnd sits over an enclosure's or, so the meaning of "all connected devices responded" flips between levels. Failure counts mix a gateway-specific count with raw sums.

The root cause is that each layer picked its own boolean or arithmetic operator instead of sharing one notion of device state. I am moving every layer onto the same four calculators. DeviceStateForConnectedDevices is for the connected-devices property. DeviceState is for the without-ballasts property and for a device's own CompositeResponseRecieved. DeviceStateForConnectedBallasts is for the ballast property. DeviceFailure is for every NumberOfDeviceFailure node. The processor and link builders change the same way, so a tree reads consistently from leaf to root.

I could instead keep or/and/Sum and just fix the mismatched link operators. The code points the other way, though. The processor already had named, purpose-built calculators, and Sum over a single leaf for a single device only works if a leaf's value happens to equal a failure count. Named calculators let the evaluation code decide how a response flag becomes a state or a count, rather than leaning on the raw values. For the same reason, CompositeResponseRecieved becomes DeviceState rather than Sum, even though it has one child.

There is one edge case. For one gateway-type group, the NumberOfDeviceFailure node does not call AddChildCompositeMoniterForEnclosureDevice. Its only child is the whole ResponseRecievedForAllConnectedDevices composite. That means DeviceFailure receives a DeviceStateForConnectedDevices node as input, not a ResponseRecieved leaf, so the DeviceFailure evaluation probably needs to accept a composite state child as well as leaves. I still need to check that. The keypad, open-addressable and DALI failure groups add their own ResponseRecieved leaf and then the linked devices' failure nodes, so DeviceFailure has to aggregate nested DeviceFailure children too. The type groupings and child wiring stay as they are; only the calculator choice changes. The method's doc comment and the inline comments that describe or/and need rewording to match.

Beyond this file, the processor and link builders switch in step. The other files in this set show their new values. The evaluation side of the calculator enum probably needs cases for the four calculators; I still have to check that. Any persisted or serialized calculator values, and any switch over the old members, should be looked at so nothing falls through to a default. The old members may become unused.

A test should build the tree for each property and each device-type group and assert the calculator on the root node. The cases to cover are DeviceStateForConnectedDevices for all three connected-devices groups, DeviceState for without-ballasts and CompositeResponseRecieved, DeviceStateForConnectedBallasts for ballasts, and DeviceFailure for every failure group including single devices. It should also pin the gateway failure node's single child, the connected-devices composite. Finally, it should check that a processor → link → enclosure tree uses the same calculator for a given property at every level.